On the test screen, a trip resumed from saved progress can be driven to its stop, and the mission chooser then appears. But if the player picks the next mission, that trip starts wrong: we expect one passenger to board at the stop the bus is standing at, and the get-off point at the new destination to become active, and that does not reliably happen. A fresh trip works. Resuming a saved run and carrying on is a normal way to play, so the next mission after a resumed trip has to board and run the same way a fresh one does.

The button handler in TestUI calls ShowChooseMission and then, if BusMissionManage.single.nowMission is not null, calls MissionReset on nowMission. After a trip ends at its stop, nowMission is probably the mission for that stop, which is where the bus is parked. Resetting it probably undoes the very stop the next trip should board from. The existing test starts fresh and stops once the first trip arrives. It never picks a second mission after a resumed one, so nothing catches this. The mission that should be tidied up is the one that led here, previousMission, so the reset call should switch to it.

The guard still checks nowMission for null but then uses previousMission. On the first click of a fresh run, previousMission may be null, or it may not mean what I assume. I need to look at how BusMissionManage sets both fields, and decide whether the guard should test previousMission instead. Keeping the fresh-trip test passing tells me whether the first click still behaves.

For testing, the setup for the test screen is long: the root object, the bus with its Rigidbody and park cube, the game rule, the UI, and the scene1 map. I will move it into a static helper, TestScreen. It returns the TestUI and hands back the bus through an out parameter. The existing test then just clicks NewMission and keeps all of its current checks.

The new test first writes PlayerPrefs so the run resumes: scene1_nowPeopleNumber is 1 and scene1_NextMission is 2. It then checks that the black overlay starts hidden, which shows the trip resumed. It runs a second, moves the bus to 2 * Scenes.StopSpacing, and runs 8 more seconds. At that point the overlay should show. Next it sets newMissionID to 3, clicks NewMission, and runs 3 seconds. It should then see Map.nowPeopleNumber at 1 and an active GetOffNode(Clone) under "Park--StartGetOff...". That pins down that the stop reached survives the reset and that the chosen destination is set up.